Loading a match on the dedicated server currently fails inside the arena load task. The server has no signed-in local player, and its match setting carries no skybox. The server needs to load an arena the same way a client does, without crashing on client-only steps.

Today the arena load does two things that assume a client. First, for any arena whose name does not contain "training", it calls PlayerManager.GetLocalPlayer(false).SetLastArenaName so the main game UI can show the last arena played. On the dedicated server no player signs in, so that call has nothing to act on. Second, OnLoadSkyboxFinish reads res.asset directly. When the match setting has no skybox, the callback probably arrives at once with a null res. That makes it a null dereference rather than just a missing material.

For the arena name, I'm adding a guard on NetworkDataManager.roleType != RoleType.Server. I could instead check whether a local player exists, but the role check states the intent and matches how FtueStatus.ShouldStart is being guarded. For the skybox, I treat a null res as "no skybox", so the existing skybox != null branch is skipped. Tests should load a non-training arena in the server role and confirm it neither crashes nor records a last arena. They should also call the skybox callback with null and confirm it returns cleanly, while a client still applies its skybox.